When the tool box window is closed, clicking the tool box button on the toolbar does not bring it back. Users who close it have no way to reopen it. The button should toggle the tool box, showing it when hidden and hiding it when visible, with its checked state matching.

Right now CustomizableLogic_ToolBox_ToolStripButton_Click only calls updateCustomizableLogicUIMask, so the click never changes whether the tool box is shown. Once a user closes the docked pane, nothing in the click path brings it back. I'll make the handler branch on IsToolBoxVisible(): if the tool box is visible, call m_toolBox.Hide(); otherwise call m_toolBox.Show(dockPanel) so it docks back into the main panel. Then I'll keep the existing updateCustomizableLogicUIMask call. I expect it to sync the button's Checked state, but I still need to check that it reads visibility after the show or hide.

The test opens a new project, then closes the tool box through its Pane with CloseActiveContent. This is the same path a user takes, not a direct Hide. It clicks the button once and asserts that the tool box is visible and the button is checked. A second click should hide the tool box and uncheck the button.